When many exceptions are logged in quick succession, some entries never reach the log file. The same happens with bursts of test log lines. The exception logger returns before it writes, so several appends run at once and fight over the file, and the losers are dropped silently. Every logged entry should end up in the file, even under a burst and even alongside an ordinary message. The tests should prove this instead of checking only single entries.

Right now, `Logger.Log(Exception)` queues its write on the thread pool and returns. Each queued item calls `WriteSessionMarker(File.ReadAllLines(LogPath))` and then opens a `StreamWriter` to append. When two of these overlap with each other, or with a synchronous `Log(string)` or `TestLog`, one of them hits a sharing conflict. The catch block only traces it, so the entry is lost. The fix on the logger side is a single static lock held around each append, plus creating the folder before the first file. In the test I need to pin down that nothing goes missing: 200 exceptions logged back to back, then a plain INFO message, then a check that every "burst i" line is present. I do the same with 200 `TestLog` lines.

The existing `WaitForLine` gets in the way. It calls `File.ReadAllText` and then `File.ReadAllLines`, and under Mono a reader holding the file while the logger's threads write makes their next append fail. The test itself would cause the very losses it is looking for. I will poll the file length every 100 ms and read only once the length is unchanged between two polls. I will read through a `FileStream` opened with `FileShare.ReadWrite`. The stable-length check also matters because the burst entries run on the pool and may land after the INFO line. Seeing that line is not enough; the writers must also have gone quiet.

Matching switches from `Contains` to `EndsWith`. Because the burst checks use `EndsWith`, "\tburst 1" cannot match the "burst 10" line. The `TestLog` check uses exact element equality. The first `TestLog` assertion still expects exactly one line. The loop still gives up after 100 iterations with a `TimeoutException`.